The Builder's chapter-properties screen no longer compiles. It still refers to enum member names that the shared libraries apparently no longer use: the numeric edit input type, the combo-box cache types, and the chapter iteration types. Other Builder screens and the question GUI are being brought in line with the same naming at the same time. This screen needs to build again against the current libraries. Chapter iteration settings (no iterations, a maximum count, or iterate over a scale) must still save and reload exactly as they do now, and the free-text combo boxes must keep offering cached suggestions.

This file mixes designer-generated setup in InitializeComponent with hand-written logic. The setup sets numQPanel.InputType to eSPNumEditType.SignedInteger. It gives comboIrrelevantText the cache type eCacheType.IrrelevantCodingLabel, and gives comboBoxNewAnswer and comboBoxNewTopic eCacheType.CodingTextAnswer. The logic is in two places. SetIterationType maps the three radio buttons rdoNoIterations, rdoIterateMax and rdoIterateScale to eChapterIterationType.NoIterations, EnumeratedCount and ScaleCoding, and writes the result to mChapter.IterationType. The switch on the iteration type goes the other way: it enables either nudIterateMax or cmbIterateScale, or neither, and checks the matching radio button.

The build breaks because these member names no longer line up with the enums the file depends on. The neighbouring edits follow the same pattern. eQuestionType moves to eqt-prefixed names, eSPNumEditType uses Decimal and Integer where there used to be eFloat and eNumeric, eScorePartType goes from upper case to Pascal case, and the navigator render style becomes PC or PPC. So the libraries now define a fixed set of names, and each consumer has to use them. For this file that means Integer for the numeric panel, ectTypedAnswers for the cache types, and None, MaxIterations and Scale for the iteration type.

I could add the old names back to the enums as aliases instead. That would keep this file untouched, but it would split the vocabulary, and the other consumers are already moving to the new names. Updating the references here is the better choice. Because these lines sit in the designer region, I will edit them directly and check that the designer still opens the form and does not rewrite the values.

The iteration mapping is a one-to-one rename. None, MaxIterations and Scale match the three radio buttons in the same order, and the default before the radio checks stays None, so saving and loading should behave as before. The other two substitutions need more care.

For the cache types, the current library apparently has no separate members for the irrelevant-coding label and the coding text answer, so all three combos now use ectTypedAnswers. That means they share one suggestion history. Topic, answer and irrelevant-text entries will probably appear in each other's drop-downs. I will accept that for now, but it is a visible behaviour change worth noting. For numQPanel, moving from SignedInteger to Integer raises a question: does Integer still accept negative input? I need to check how the edit control treats Integer, and what numQPanel's Min and Max amount to, before I assume negative values still work. In the question GUI, Integer replaces eNumeric, which looks like the unsigned-style option.

Any other file that still uses the old names for these enums needs the same update, especially other readers of eChapterIterationType and eCacheType. The compiler will find these for me. It is still worth searching for any switch with a default branch that might quietly absorb a renamed case.

A test should pin down the iteration round trip. Select each radio button, run SetIterationType, and check that mChapter.IterationType holds the expected value. Then load a chapter of each type and check that the right radio button is checked and that only the expected control among nudIterateMax and cmbIterateScale is enabled. A smaller check should confirm that numQPanel accepts whole numbers and that the three combo boxes still store and offer typed entries.